The CA exempt organization (Form 199) main control does not build and run cleanly. Its AutoComplete setup for the form search box does not resolve cleanly, the related-forms dialog it opens is not the one the rest of the product uses, and it names itself "BRAMENIX" rather than the "OLTSTCA990" identifier its host expects. It should compile, open every menu screen, and report the expected name.

Right now the control sets `txtSearchForm.AutoCompleteMode` with a bare `AutoCompleteMode.SuggestAppend`. Inside the `NorsaVo.ZentaNex.BRAMENIX` namespace that bare name probably clashes with something else in scope, so I'll fully qualify it as `System.Windows.Forms.AutoCompleteMode`. That is narrower than adding a using alias and leaves the rest of the file alone. The related-forms handler builds a `frmZALDATIARelatedForms` from `dtPdfInfo` when it has rows. I'll switch it to `jalriFenFedRelatedForms`, which probably takes the same table argument and is the dialog the rest of the product uses, though its constructor still needs a look. The designer sets `this.Name = "BRAMENIX"`. The host side identifies the CA 990 control as "OLTSTCA990", so the name should change to that.

Other parts have to exist for the control to load. The menu opens screens such as general info, page 2 of 199, 3502, 3509, 3872 and banking info, and those need at least blank pages. The button images also need a resource class that returns a placeholder when an image is missing. The test should check that the control's name is "OLTSTCA990" and that every tree node's tag loads a screen into `SplitNaviInput.Panel2`. It should also save gross dues of 12000 on 199PG1 and check that `lblTotalIncome` shows "$ 12000" and that the PDF summary grid lists "CA 199".